In WriteInstallPackageToDevice, the buffer that holds the package file for the CRC calculation is called `b`, which says nothing about what it holds. The name should say that it is the file's contents, so the CRC code is easier to read and maintain. Behaviour must not change.

The code opens the package file with File.OpenRead and allocates a byte array the size of the stream. It reads the file into that array inside a try block that logs any exception, seeks the stream back to the start, and passes the array to Crc32.GetCrc32 to get the CRC it logs. The array is named `b`. Next to the more descriptive `bytesRead` and `inStream`, that name makes the CRC step harder to follow than it should be.

I am only renaming the local to `fileContents` in its declaration, in the Read call and in the GetCrc32 call. The variable is local to this using block, so nothing outside it is affected. Reads, seeks and logging stay as they are. No new test is needed for a rename. Existing coverage of the install path, if any, should still give the same CRC for a given file, and a compile confirms no reference to `b` is left.